The stats header's waypoint count still filters on two error waypoint types that the shared waypoint type set, which is being reworked alongside this, probably no longer has. The header should count every waypoint, minus the trip's catches, so the code builds and the number stays meaningful.

Right now the stats header builds `excludedWaypointTypes` holding `WaypointType.InHouseFatalError` and `InHouseNonFatalError`. It counts the waypoints whose type is not in that list, subtracts `catches.Length`, and shows the result as `WaypointsValue`. Across the project the `WaypointType` values are being renamed or dropped: `CatchLog` becomes `Catch`, `TackleChange` becomes `GearChange`, `EndOfTrip` and `End` collapse into `EndTrip`, and several kayak-era types go away. These two error types probably go with them, so this reference would stop compiling.

I could delete the filter outright. Instead I'll keep the list but make it empty, so the count logic stays the same shape and a type can be excluded again later without rewriting it. I'll also reword the comment so it no longer mentions error types, and keep the warning that the value can go below zero. A test should pin down that the value equals the total waypoint count minus the catch count, including a negative result when catches outnumber waypoints. Other users of the removed enum members still need a search.